Several names in the OPC UA server driver are misspelled or misleading. Examples are a local "configurerFrom" for the configurer form, a verify-user result called a user id when it is a role, and "ControlDeviceAsync" for a synchronous delegate. These names mislead readers and should match what they hold. Behaviour must not change.

In the settings path, the code builds a ConfigurerForm from a SettingsViewModel and holds it in a local called configurerFrom. It then sets TopMost, shows it modally and disposes it. The name is a typo for "form". Elsewhere in the driver the naming is also off. The result of _verifyUser becomes the session's granted role, yet it is called userId. The message argument of ApplyEventAsync is called profile. The delegate is typed Func<int, int, int, bool>, which returns a plain bool, yet its field is _controlDeviceAsync. I am renaming all of these to say what they hold.

In this file the fix is only to rename the local in the four places it appears. The TopMost comment and the ShowDialog and Dispose order stay as they are. Because the device method becomes ControlDeviceFromOpc, the tests that look it up by reflection by that string must use the new name. If they do not, the lookup fails when the tests run, not when they compile. I should search for any other string references to the old name. The existing tests that build OpcUaServer are enough to pin the rename down.